When a spread divider value can't be encoded, the Si535x spread-parameter path silently goes on with whatever the coefficients hold, likely zeros, and writes that into the generated XML. An unencodable divider should be refused with a clear error naming the value.

Right now, when divider_value is non-empty, the code builds a RationalFraction from it and calls Si535xUtils.TryComputeSpreadParams. It drops the bool result, so n_num, n_den and p_one keep whatever the out parameters hold after a failed call. The old comment says as much. The XmlDocument is then built from those values, which probably means zero coefficients end up in the output with no warning. I'd rather check the result and throw an ArgumentException that names divider_value, using nameof for the parameter. I'm throwing instead of falling back to defaults because a silent default is exactly the current bug.

The empty or null case still skips the call unchanged, so that path is not affected. Callers that used to get an XML document for bad dividers will now see an exception. Each call site probably needs a look to see whether it expects that. Tests should check that an unencodable divider throws ArgumentException with the value in the message, and that a valid divider still produces the same XML.